The DefaultLang error logging in AppSettings wraps the timestamped prefix from MgUnityExtension.AddTime in a redundant extra pair of parentheses. The code should read cleanly with no change in what gets logged, as part of a wider tidy-up of such leftover parentheses.

In the DefaultLang handling, two Debug.LogError calls build their message by concatenating the result of MgUnityExtension.AddTime with the rejected value and a trailing explanation. One reports a value that is not a supported value, the other a lang that is not supported. Each wraps the AddTime call in an extra set of parentheses. Those parentheses group a single method call, so they change neither evaluation order nor the resulting string. They are just noise, probably left behind from an earlier edit, and they make the concatenation harder to scan.

I will drop the redundant parentheses and leave everything else alone. The message text, including the existing "suppoerted" misspelling, stays exactly as it is, because this is a formatting-only cleanup and changing log wording belongs in a separate change. The same pattern probably shows up elsewhere, and the other files in this tidy-up still need a look. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling.